On the survey setup form for SPC2 Mark 2 loggers, an up-down can push the survey duration past its limits. On Mono this brings up the "Minimum survey length reached." or "Maximum survey length reached." box, and after that the box keeps coming back. The up-down goes on repeating as though its button were still held, and the form cannot be used. The limit message should appear once, after the user lets go of the button, and the up-down should stop repeating.

Right now the Mark 2 branch calls MsgBox straight from the interval calculation. It does this when nDurationSecs is below oLogger.MaxRecords, and then sets m_IntervalSecs to 1. It also does it when the duration is above 86400 * 28 * 3 seconds, and then sets m_IntervalSecs to 36. That code probably runs inside the up-down's value-changed event, while the mouse button is still down. Mono's up-down repeats while its button is held. The modal box takes the button-up before the up-down sees it, so the control keeps repeating for ever and keeps opening more boxes.

I will send both messages through one helper, ShowLimitMessage. It uses BeginInvoke so the box opens only after the current event has returned. Inside the deferred call, a loop pumps Application.DoEvents while Control.MouseButtons is not None. That lets the up-down get the release first, and only then does MsgBox appear. Repeats that arrive during the wait call the helper again. A new m_LimitMessageDue flag makes those calls return early, so at most one box is queued, and the flag is cleared after the box closes. I am not just suppressing the box. The user still needs to know why the interval stopped changing. The clamping of m_IntervalSecs stays synchronous, so the values do not change. One edge case: if the form closes while the box is pending, BeginInvoke on a disposed form could throw, and that needs a look. A test should hold the up-down past a limit on Mono, then check that exactly one box appears after release and that the value stops moving.